The queued drop handler in the organiser's `RunQueuedActions` is hard to read and review. Its locals have cryptic names such as `v1`, `v2`, `cm`, `cmm`, `od`, `oic`, `odm`, `odp`, `cf`, `did`, `moveGfrom` and `ex2`, and it uses the noisy `is true` and `base.` forms for plain boolean checks. Anyone working on the drop logic first has to decode what each variable holds. I want the method to read clearly, with names that say what they hold. Its behaviour must stay exactly the same: progress reporting, tagging, undo and redo entries, the early return and logging.

`RunQueuedActions` handles a drop onto an organiser group. When the drag comes from outside the organiser, it looks up or creates an `OrgItem` for each `DataVM`, adds it to the target group and copies across the group's true-valued tags. It records an `OrgLink` for each item it adds to the group and then pushes one `OrgLinkAction` onto the undo stack. When the drag comes from inside the organiser, it moves data items and groups into the target. It records the first source parent and pushes an `OrgLinkUnLinkAction`. Both branches report progress as a percentage of the dropped list. Both stop early when cancellation is pending.

The logic is hard to follow because the names carry no meaning. `v1` is the list of links and `v2` is the undo action. `cm` is the total count and `cmm` is the number processed so far. `od` is the dropped object and `oic` is its organiser item. `odm` and `odp` are a moved group and its old parent. `cf` records whether the item was already in the target. `did` is a tag key, and `moveGfrom` is the move source. The conditions `CheckOrg.IsOrgOK() is true` and `base.CancelPending is true` add noise to what are probably plain `bool` checks. I will rename these to `links`, `action`, `count`, `done`, `items`, `o`, `oi`, `movedGroup`, `oldParent`, `wasInGroup`, `tag`, `moveFrom` and `ex`, and write the checks as bare booleans.

I am keeping this a pure rename rather than also restructuring the method, for example by pulling the two near-duplicate loops into a helper. The two loops differ in subtle ways. The external path creates and monitors missing items. The internal path moves groups, removes items from the source and can return early. A refactor that merges them could easily change one of those details. A rename keeps the review trivial, and any restructuring can follow on top of readable names. The explanatory comments stay where they are, because they still describe what the code does.

There are a few things to confirm before I make the change. Dropping `is true` is only equivalent if `IsOrgOK()` and `CancelPending` are non-nullable `bool`. The compiler will reject the bare form otherwise, so a clean build settles it. Dropping `base.` changes nothing unless this class declares its own `CancelPending` that hides the inherited one, so I need to check the class members. The new local names must not hide fields of this class that the loops rely on. `group` is used inside the loops and `dobj` just before them, so a local called `items`, `count`, `links` or `action` must not collide with a member of the same name. I will check that too.

Nothing else should need to change. The method signature, the types it constructs and the calls it makes are all unchanged. The bracketing by `BeginRangeModification` and `EndRangeModification` stays as it is, along with the single `InformOrgModified` call. The order of `ReportProgress`, `ReportProgressStatus`, tag setting, removal and link recording inside each loop is also unchanged.

A test should show that the behaviour is identical before and after. Dropping external data items onto a group should produce the same group membership, tags, progress values and a single link action on the undo stack, with redo cleared. An internal drop of items and groups should produce the same source removals and the same `wasInGroup` flags in the links. Dropping onto the source group should still return without pushing undo. A pending cancellation should stop the loop at the same point.